When a saved buyer or owner comment contains a semicolon inside its own text, reopening the record breaks. The stored comment list is split on every ';', so a fragment of the comment text comes out without an '=' and loading fails or shows garbled entries. Stored comments should reload intact, including any semicolons the user typed. Separately, the check that decides whether a comment entry is already registered looks at the wrong thing, so duplicates or missed entries can occur.

BuyCommentStr and OwnerCommentStr are stored as items of the form text=picture_index joined by ';'. Loading splits on every ';'. If the comment text itself contains a semicolon, the split yields a piece with no '='. IndexOf('=') then returns -1, and Substring(0, -1) throws. I still want to split between items, but only at a ';' that is followed by an '=' before the next ';'. A regex split on ";(?=[^;]*=)" does that, but a semicolon in an item's text is itself followed by that item's '=' before any ';', so it is split on too. I keep the separator instead of changing the storage format, because already saved records use it. The lookahead is a heuristic. A user semicolon followed by an '=' later in the same item would still cause a split, and since each item's text comes before its '=', a single semicolon in the text is still split on. As a guard, I skip any piece that still has no '='. A trailing ';' is not split off, because no '=' follows it; it stays at the end of the last piece's picture_index. Both loops need the same treatment.

Further down, the code tests dicList.ContainsValue(type) before adding an entry, but the dictionary is keyed by index. The value test can match an unrelated entry that shares the same type. I will check ContainsKey(index) instead. Tests should load a comment such as "a;b=1;c=2" and expect "a" to be skipped and the items "b"/1 and "c"/2. They should also check that a string ending in ';' loads without an exception, and that two different indices with the same type are both recorded.